ADT messages are always acknowledged with AE, even when the raw message was stored without any problem. Senders therefore see every ADT message as rejected. Two other kinds of valid input also fail to get a proper ACK. Messages whose segments are separated only by real carriage returns are not broken into lines. An MSH header that stops at the version field, leaving out the optional field after it, cannot be answered either.

What is wanted: a successfully stored ADT message gets AA with a success text. A failed store gets AE carrying the error text. CR, LF and CR LF all count as segment endings, and the shorter MSH still gets a normal ACK.

Right now `msgParser` replaces only the two-character text backslash-r with a line feed and then splits on '\n' alone. A message that uses real CRs as segment terminators, which is the usual HL7 framing, ends up as a single array element. The lookups of `MessageArray[1]` through `[3]` then throw and we land in the catch. CR LF input happens to survive only because each line keeps its trailing CR until the trims remove it. I want to split on "\r\n", "\r" and "\n", with "\r\n" listed first, so that a CR LF pair becomes one break and not an empty entry between CR and LF. I keep `StringSplitOptions.None`. A trailing terminator only adds an empty last element, and only the first four indices are read, so that element does no harm. The per-segment trims stay; after the split they are mostly no-ops. The value passed to `SaveMsgs` is still `HL7Message`, the message after the backslash-r replacement and before the split, so what gets stored keeps its real line endings.

The AE problem comes from `parseResponse`, which is never assigned in this class. `_db.SaveMsgs` returns nothing, so the `parseResponse == "S"` check can never pass. The fix is to have `SaveMsgs` in the DB class return "S" after `ExecuteNonQuery` succeeds and return the exception message from its catch. The parser then assigns that result to `parseResponse`. I prefer this to setting "S" locally in the parser after the call. A local flag would report success even when the insert failed, because `SaveMsgs` logs and swallows its errors. Returning the text also lets the AE branch carry the real cause.

While I'm here, the log line `"Message Type : _msgId"` prints the literal name instead of the value. It should concatenate `_msgId`.

The ACK builder reads `_mshSegment[12]` unconditionally. An MSH whose last field is the version, field 11, with no trailing pipe, therefore throws an index error and the sender gets no usable reply. Field 12 is optional, so I use it when `_mshSegment.Length > 12` and otherwise write an empty string. The pipe before it and the `'\r'` before MSA stay in place. The result is byte-for-byte the same as for a header that has an empty field 12. Fewer than 12 fields still goes to the catch, and that is acceptable.

Tests should cover three things. First, the existing ADT case, whose MSH has a trailing empty field, should now expect `MSA|AA|MSG7001|Success`. The stored-row check for patient id, event type and original message stays. Second, a CR-only message whose MSH ends at `2.3` without a trailing pipe should produce the same ACK shape with `AA`. That one case exercises both the new splitting and the optional field. The exact success text depends on what the AA branch puts in `_errDesc`, so I should confirm it is "Success" before pinning that in the assertion. Callers of `SaveMsgs` elsewhere probably just ignore the new return value, but they still need a look.